The inventory report printout paginates wrongly on continuous paper. The page-break check ignores the row about to be printed, so pages overrun by a line. When the last data row trips that check, the line count is lost, so the final page's padding and footer land in the wrong place.

In the row loop, each paper size (6, 8 or 12 inch) compares l + hLines against the matching LinesIn…Inch limit. When it reaches the limit, it sets f and zeroes l immediately, before the row itself is written. The form feed is written only when f is set and the row is not the last one. That causes two problems. The comparison does not count the line the current row adds, so the break comes one line late. And l is zeroed even when no form feed follows. That happens on the final row, so the count that FeedRemainingLines is probably built from starts over although the page has not ended. On a page that does break, any line the row adds after the reset is probably carried into the next page's count.

I will include the current row in each check as l + 1 + hLines. I will also drop the early reset and zero l only where the form feed is actually written, so the counter always matches the physical page. A test should cover a report whose last row hits the limit, and check that the trailing padding fills exactly to the page end. It should also check that each break happens before the overflowing row on every paper size.